The client's local database schema now uses different table and column names. Files live in an Items table and directories in a DirectoryTrees table, with several columns renamed. The code that inserts, updates and deletes synced files and directories still writes to the old SyncFiles and SyncDirs tables under the old column names. Against a database created with the current schema, those statements fail, so local sync state cannot be saved or removed. The write path needs to match the current schema while its callers and parameters keep working as they do now.

Today this modifier prepares six commands with hand-written SQL. For directories there is an insert into SyncDirs, an update of SyncDirs and a delete from SyncDirs. For files there is the same set against SyncFiles. The schema-creation code now builds indexes on Items over FilerId and CloudId, so the file table is Items and its parent column is FilerId. Any statement that still names SyncFiles, ParentId or CloudFileId will fail at prepare or execute time on a fresh database. Directory rows appear to live in DirectoryTrees now, so the same applies to SyncDirs.

The lowest-risk fix is to change only the SQL text: the table names and the target column names. The parameter names and the ModifierParameter constants that SetParameters fills stay as they are. For files, ParentId becomes FilerId, CloudFileId becomes CloudId, LastAccessTimeUtc becomes LastAccessUtc, Active becomes State, SyncState becomes ExtraInfo and OldParentId becomes OldFilerId. ReplacedFileId becomes ReplacedItemId, CloudMovedParentId and CloudMovedName become CloudFilerId and CloudName, and LockOwnerAppId and LockOwnerAppName become LockOwnerApplicationId and LockOwnerApplicationName. For directories, SyncDirState becomes SyncDirectoryState and LastAccessTimeUtc becomes LastAccessUtc. I could also rename the parameter constants to match, such as ModifierParameter.ParentId to FilerId. But the comment warns that parameters never set get no parameter object, and renaming would spread the change into every caller and the parameter map. The mismatch between parameter name and column name is only cosmetic.

Items needs a Type column on insert. SyncFiles had no such column, so I add Type as the first listed column and write a literal 0 for it. I still need to confirm that 0 is the value the rest of the code reads as "file" and not a directory or some other kind. This matters more if directories are ever stored in Items too. Because the VALUES list is positional, the literal has to sit first so that #parentId still lines up with FilerId and #cloudFileId with CloudId. Every later value must stay in the same order as its column.

The ID handling needs care. The directory update and both deletes build their WHERE clause from ModifierParameter.ID as both the column name and the parameter name, as the comments say. The file update instead uses a literal ID column with the constant only as the parameter. I keep both forms. I still have to check that Items and DirectoryTrees really have a primary key column whose name matches that constant, or the deletes will silently match nothing or fail. I also need to check whether the value semantics hold under the renames. For example, the old Active flag now lands in State and the old SyncState lands in ExtraInfo. Readers of those columns must interpret them the same way, and I should look at that in the query and read code.

Beyond this file, the select and load paths, any migration from the old tables and the schema creation itself all need to agree on these names. They probably change together with this file, but I still need to verify each one. No part of this code should still mention SyncFiles or SyncDirs.

A test should create a database with the current schema and insert a file and a directory through these commands. It should update every field, delete both rows and read back between steps. It should pin down that Type is stored as 0, that the parent id lands in FilerId and that the moved parent and name land in CloudFilerId and CloudName. It should also check that lock owner fields round-trip and that the delete by ID removes exactly one row.